The public SIP service methods for BLF (GetBLFStatus, UnsubscribeBLF) and feature codes (ExecuteFeatureCode) take a parameter named with a stray trailing underscore, "extension_". It shows up in IntelliSense and in named-argument calls. It should be plain "extension" and match across the base SIP service and its Pjsip and Telvario implementations, so callers see a clean, consistent API.

Right now GetBLFStatus, UnsubscribeBLF and ExecuteFeatureCode all name their parameter extension_. The base SIPService uses that name, and so do the overrides in PjsipSIPService and TelvarioSIPService. The bodies pass it to the native bridge calls, to the _blfSubscriptions and status dictionaries, and to the dial-string concatenation. The name is odd and probably just a leftover. It does not shadow any field in these bodies; each method refers to the field by its own name, _blfSubscriptions, BlfStatuses or _blfStatuses.

The fix is a plain rename to extension, used consistently in every body. Behaviour stays the same: the status mapping, the removals, the OnPropertyChanged notification and the code-plus-extension dial string are untouched. One thing I have to watch is C# named arguments. Any caller that writes extension_: breaks once the name changes, so I need to search the project for such uses and update them. Overrides should keep the same name as the base so named-argument calls behave the same whichever type the call goes through. This is why all three classes get renamed together and not just one. No new tests are needed beyond the existing build and suite. At most, a test can check that ExecuteFeatureCode still dials "*33201" for code "*33" and extension "201", and dials the bare code when extension is null.